This sharing record can be read from an archive but never written back to one, so a client cannot send a new or edited record to the server. It should write the same layout its Load reads, including records whose start or end date is not set.

Today the class only has Load, which fills m_ID, m_UserName, the two dates, m_ShareType and finally m_WorkTypes from an ArchiveX. ArchiveX reads fields back in the order they were added and checks each type byte, so the writer must mirror Load exactly. I'll re-check Load for the types: ID as Int32, the user name as a string, both dates as DateTime, the share type as Int16, then the work types. I'll keep the writer internal and next to Load so the two stay in step.

The dates are held loosely and may be unset. ArchiveX has no null DateTime, so an unset date goes out as DateTime.MinValue. Whether Load maps MinValue back to unset still needs a look. m_WorkTypes needs a matching Save, probably added alongside. A test should save into an ArchiveX, call Update, rebuild it from the buffer and Load it, then compare every field, including unset dates.